Callers refer to translation error states by names the error enum does not have, such as Error_Crc, Ok, UnknownObject and InstrumentNotConfigured, so their code does not compile against this library. The enum needs to accept those names, and where a name means an existing error it should map to it.

The error enum currently ends at MeasurementTranslationError, after NoError, ParsingCrcError, EmptyLine and the others. Callers use a different vocabulary. Some of their names are new states, such as Error_Head, Error_ParsingData, NotStructural, YoungInstrument, OfflineDataBlockEmpty and Unknown. Those I append as new members after the existing ones. They take the next implicit values, and the values already in the enum stay as they are.

Other caller names mean errors that already exist: None, Ok and DataOk mean NoError, Error_Crc means ParsingCrcError, Error_EmptyData means EmptyLine, and Error_Measurement means MeasurementTranslationError. If I made these separate members they would get distinct values, and comparisons would silently fail. So I declare them as aliases that share the underlying value. The object-type enum needs the same kind of alias treatment.

One edge case is that ToString and Enum.GetName on an aliased value may return either name. Any code that formats or parses these names probably needs a look. A test should check that each alias equals its target, for example that Error_Crc equals ParsingCrcError. It should also check that the values of the existing members are unchanged.